Once Start has finished and the link is waiting for Continue, the cash register cannot drop the operation and close the link: Close is refused as an unexpected command, so Continue is the only way out. Close should be accepted in that state. It should end the exchange properly with EOT to the terminal, close the link and leave the Ecr Idle, even when auto-reconnect is on.

The command check in Exec switches on GetPublicState(), and in WaitContinue it returns MakeErr(Err.UnexpectedCmd) for anything but ECmd.Continue. Proc_WaitContinue, though, already handles ECmd.Close by logging and moving to Proc_SendEotAndClose_Init, so that branch can never be reached. I'll let Close through the WaitContinue guard along with Continue and update the state table comment so it says WaitContinue accepts Continue and Close, and that Close sends EOT first. I'm not adding a separate close path here because the existing one already sets Closing and sends EOT before the link goes down, which is what the terminal expects.

The catch is reconnection. Proc_SendEotAndClose_Init does not clear AutoReconnect, and its own comment says Proc_Close reopens the link if that flag is set. An explicit Close from the user must not turn into a reconnect, so I'll set AutoReconnect = false in Proc_WaitContinue's Close branch before switching the processor, and fix the comment in Proc_SendEotAndClose_Init. Other callers of that init may still depend on reconnecting, so I leave the flag alone there. A test should open a link, run Start, then issue Close in WaitContinue. It should check that Close is not rejected, that the peer receives EOT, and that the state ends at Idle. A second case should do the same with auto-reconnect enabled.